When contract details are built, the contract's own row in the third table (the one with a blank third type) is treated like an invoiced third. It then shows up among the contract's thirds and ventilations next to the real grower, broker and press rows. Only real typed third rows should appear.

In the service, each third row t is matched to a contract item ci on ContractNumber, ContractIndex and Third (CODTIE_TI). Every match goes to AddThirdToContract, and the same happens for ventilation rows r with AddVentilation. The third table holds, for each contract, a row with an empty TYPTIE_TT alongside the typed rows such as 'L', 'C' and 'P'. The data manager's own queries already tell these apart with TYPTIE_TT == "" versus != "". That blank row matches on the same keys, so it gets added as if it were an invoiced third.

I'll skip blank-type rows at both call sites by adding TYPTIE_TT != "" to the match condition. Filtering upstream is not an option, because the data layer probably needs those rows to resolve the contract itself. A test should check that a contract with blank, 'L', 'C' and 'P' rows ends up with exactly the three typed thirds and no entry for the blank row.